The composite shutter treats cameras as ready only when each one reports the plain Ready state. Once Initialize puts the cameras into photo shooting mode, they never report Ready, so the shutter stays stuck in WaitingForReconnect. Readiness should follow the shooting state, so photos can actually be taken.

The constructor builds stateChangedObs from _cameraManagerService.Cameras. It uses TrueForAll over each camera's StateChanged, starts with false, and combines that with CountChanged. The result counts as ready only if every camera matches the predicate and the live count equals the count captured in Initialize. The predicate compares against CameraControlState.Ready. Since Initialize moves each camera into its photo shooting state, a healthy camera probably reports ShootingPhotos rather than Ready. The all-true condition then never holds, and the shutter reports WaitingForReconnect forever.

The smallest fix is to make the predicate check for ShootingPhotos and leave the count comparison and StartWith(false) alone. I'll update the comment so it names the shooting state. Edge case: a camera that reconnects but has not yet re-entered shooting mode should still count as not ready. That matches the intent, but whether reconnect logic puts it back into shooting mode still needs a look. A test should confirm three things. All cameras in ShootingPhotos with a matching count gives ready. Any camera in Ready or another state gives WaitingForReconnect. A dropped camera gives WaitingForReconnect.